When every gift card in a definition is skipped, either because it was already imported or because it is not registered, the import still writes that definition's instalments and reports the definition as imported. This yields orphan instalment records and a misleading success. A definition with no card written should write no instalments and should not count as imported.

Right now, when the loop over the definition's cards writes a card (after `BuscarSimilaridade` and `Persistir`), it sets `sucesso` to true. After that loop, the loop over `definicao.Parcelas` always runs, writing each instalment and its `prestWinthor` with `numeroTransVenda`. Then `FinalizarTransacao` is called and `sucesso` is set to true unconditionally. So a definition whose cards were all skipped still gets instalments and is reported as a success. The flag the card loop already maintains is the signal I need. I will stop overwriting it after commit and use it to decide whether the instalments are written.

I'll keep the transaction committing in both cases, so a skipped card still does not roll back the others. The instalment loop iterates the real list when `sucesso` is true and an empty one otherwise, so numbering still starts at 1. Because that loop probably builds and writes `prestWinthor` too, it gets skipped along with the instalments. I'll update the comments to say this. Tests should check that an all-duplicate or all-unregistered definition writes no instalments and returns not-imported, and that a mixed definition writes all instalments numbered "1", "2", "3". Callers that count imported definitions still need a look.